The generated C# bindings for the authorizer API carry no version. The message types live in the `Quabeno.Authorizer.Authorizer` namespace, and the shared identity and policy types they reference live in `Quabeno.API`. Nothing marks these as version 1 of the contract, so a future incompatible revision would collide with the current one. The HTTP routes are already meant to sit under `/api/v1/authz/...`. The types should therefore live in `Quabeno.Authorizer.Authorizer.V1` and `Quabeno.API.V1`, matching that version. Clients can then pin a version explicitly, and a later version can exist alongside this one.

Today this file declares everything in `Quabeno.Authorizer.Authorizer`. Every cross-reference is fully qualified with `global::`. `QueryRequest` holds a `global::Quabeno.API.IdentityContext` at field 1, a `global::Quabeno.Authorizer.Authorizer.QueryOptions` at field 4 and a `global::Quabeno.API.PolicyContext` at field 5. The message descriptors are fetched through `global::Quabeno.Authorizer.Authorizer.AuthorizerReflection.Descriptor.MessageTypes[7]` and `[8]`. Because the namespace is spelled out in each of these places, moving to a versioned namespace touches every one of them. That covers the field types, the property types, the `new` calls in `MergeFrom`, the lazy construction in the parse loop, and the descriptor accessors.

The root cause is that the schema's package, or its C# namespace option, has no version segment. The namespace in this file comes from that declaration. The right fix is to version the schema, probably by moving the package to something like `quabeno.authorizer.v1` and `quabeno.api.v1`, and then regenerate. Hand-editing namespaces in generated code would make the file disagree with the embedded descriptor, and the next regeneration would quietly undo the edit. Regenerating keeps the reflection data, the CLR types and the namespaces consistent. I also considered leaving the old namespace in place with forwarding aliases. I decided against it: the point is that V1 is the named contract, and keeping two names for the same types invites confusion.

The wire behaviour must not change. The field numbers stay the same: `IdentityContextFieldNumber` 1, `OptionsFieldNumber` 4 and `PolicyContextFieldNumber` 5. The parse cases for tags 34 and 42 still map to options and policy context. Binary payloads from existing clients should therefore still parse. What probably does change is anything keyed on the fully qualified proto name. That includes the full names in the descriptors, type URLs inside `Any`, and possibly the gRPC service path. I need to check those, and note that they are a break for anyone relying on them.

The descriptor indices 7 and 8 for `QueryRequest` and the message after it must still match their positions in the message list. The same schema work brings in a `DecisionTreeResponse` at index 2. So I have to confirm that the regenerated indices line up with the final message order, and not assume the old numbers still hold. A stale index would hand out the wrong descriptor without any error.

Beyond this file, the sibling generated file for the authorizer messages needs the same treatment. So does the generated file that defines `IdentityContext` and `PolicyContext`, which now has to live under `Quabeno.API.V1`. Any hand-written code that imports `Quabeno.Authorizer.Authorizer` or `Quabeno.API` needs its using directives updated. The HTTP annotations should advertise the `/api/v1/authz/decisiontree`, `/is` and `/query` routes.

Tests should pin several things down, all written against the V1 namespaces so a regression to the old names fails to compile. First, each request and response round-trips through bytes and through JSON. Second, every field is written under its schema number, with `CalculateSize` agreeing with the serialized length. Third, fields left at their default value are not written at all. Fourth, each `Descriptor` returns the descriptor for its own message, which catches index drift. Finally, the single service exposes `DecisionTree`, `Is` and `Query`, each with the expected request and response CLR types and its POST route.